When a thimble mini-game is restored with colours, the cups get their colours from the restore response's plain values list. The colour map, however, is built from the separate icon list when the response has one. So restored cups can show colours that don't match the map. Restored cups should use the same colour source as the map.

In the restore path, after the activator starts, every selected cup's Value is reset to 0. When isSetColor is true, each cup then gets SetColor with m_restoreResponse.values indexed by i modulo the list's count. The comment does not say where the colour map is built, and that map is probably keyed off the "RESTORE_ICONS" additional value list when it is present. I still need to confirm that in RestoreResults. If so, the cups and the map disagree whenever the response carries that list.

I'll resolve the list once, before the loop, using GetAdditionalValueList<int>("RESTORE_ICONS") and falling back to values when it returns null. Then I'll index that list with the same wrap-around. Resolving it once avoids repeating the lookup for every cup. I'll only compute it when isSetColor is true, so the false path stays exactly as it is now.

One edge case remains: an empty list would still divide by zero, just as the current code would. A test should restore with an icon list that differs from values and check that each cup gets its colour from the icon list. A second test should check that values is still used when the icon list is absent.